When a document has an empty 【出願番号】 or an empty 【出願の区分】 under 【事件の表示】, the check stops instead of moving on to the applicant sections. Empty items like these should be tolerated, so the applicant identification numbers are still checked and reported.

Where 【出願番号】 is read, the code stores blItem.記載領域.Text into m_出願番号 and passes it to AppProgress. It does the same for 【出願の区分】, reading blItemDivision.記載領域.Text into m_出願の区分. My guess is that an item written with no text has no 記載領域, so dereferencing it breaks the run before the later 【特許出願人】 section is reached. The item already exposes 記載 directly. Switching both reads to blItem.記載 and blItemDivision.記載 seems cleaner than adding a null check at each site. I still need to confirm that 記載 returns an empty string, or something else harmless, when the item is blank, and that AppProgress handles that value.

The test runs two 意見書 documents in one session. The first has a bare 【出願番号】. The second has a 【国際出願番号】 followed by a bare 【出願の区分】, so each empty item is covered separately. Both include the shared applicant block. The test asserts that ０００００１２３４ gets exactly two "OK 株式会社テスト工業の識別番号" comments, one per document, which shows the check went all the way through each document.